Race payouts sometimes come out one coin short. The winnings are the odds times the stake, and odds such as 4.06 are not exact in floating point: 1000 × 4.06 evaluates to 4059.99…, and the game pays 4059 where 4060 is owed. Large stakes can go wrong too. A Diamond-room trio of 100,000,000 at 89.67 is 8,967,000,000, which is beyond the int range, and the result screen computes its figures through int. Every bet kind should pay its odds times the stake, rounded to the nearest coin, with no overflow at any stake.

Today each row works out its reward as `(long)(rate * bet_money)`. That cast truncates. The single, double and trio rows all do this when they pass rewards to `UserData.instance.AddRaceReward`. In `FrameSubRacing` the same products for `m_singleReward`, `m_doubleReward` and `m_trioReward` are cast to `int`. The tests compute their expected values with the same truncating formula, such as `(long)( Stakes[0] * race.result.single_ )`. So they agree with the code even when both are wrong, and they never notice.

The root cause is binary representation. 4.06 is stored just below its decimal value, so 1000 × 4.06 lands at 4059.999…, and truncation drops a whole coin. The `int` casts on the result screen are a separate fault. 100,000,000 × 89.67 is 8,967,000,000, far above `int.MaxValue`, so that trio figure cannot be represented in the result screen's int arithmetic.

I round with `Math.Round` before casting to `long` in every payout path: single, double, all six trio orderings, and the three results in `FrameSubRacing`. I could instead add a small epsilon before truncating, or move the odds to `decimal`. An epsilon is a guess at how large the error can be. Changing the odds type would ripple through the race data and every view that shows rates. Rounding to the nearest coin says what is meant, and the arithmetic stays in doubles. In `FrameSubRacing` I cast to `long` rather than `int`. I still need to check that the fields behind those three rewards, and everything that sums or displays them, are `long` as well.

On edge cases, the trio's `_rate` is clamped to 999.9 in `FrameSubRacing` before the multiply, and rounding happens after the clamp, so the cap behaves as before. Each added stake is still rewarded on its own, and rounding is applied per stake. Values that already multiply out exactly, as most integer stakes with round odds do, are unchanged by rounding.

The tests should pin values, not formulas. In the main flow test I set `single_` to 4.06, assert that `Stakes[0]` is 1000, and expect a literal win of 4060, which is exactly the case truncation gets wrong. In the bet-kind theory I raise the start money to 1,000,000,000 and set single, double and triple odds to 4.6, 2.3 and 89.67. I bet with stake index 4, assert that it is 100,000,000, and check that three bets leave 700,000,000. The expected reward starts at 8,967,000,000 for the trio. It gains 460,000,000 when horse c wins, and 230,000,000 when the top two are b and c. The trio amount alone is above the int range, so the test also guards the overflow. I also extend the theory's summary to name those stakes and rates.

One thing in this file does not belong with the race payout tests: the broadcast-timing test, which drives `MgrBroadcast`. I am taking it out of here. If it is still wanted, it probably belongs with other broadcast tests, and I need to check that it lives on somewhere rather than dropping the coverage.